The diagram editor class RMZ in namespace PM6 is very hard to read and maintain. Its fields, locals and calls refer to core types and helpers by short, meaningless names: the 2D point/offset type, the size type, images, hot zones, diagram modes, event argument wrappers, and the application host's key-state and OS queries. Anyone reading the rendering or hover code has to look up what each name stands for. Please give these the descriptive names used elsewhere in the codebase, across all RMZ partial files and the types they share. Behaviour must stay exactly the same.

RMZ holds dozens of fields whose types carry no meaning. Points and offsets are Vxq4.vxqL, and the zero offset is Vxq4.vxqL.LWMP. Sizes are cxuS.UxuM. Images are ox7b.Jx7R, hot zones are LSO.hS0, and diagram mode handlers are cSr.hSI. Event payloads are wrapped in S2p.i2D<T>, and extension helpers sit on classes like LJz.CJm, GS2.gS9 and jSk.kSN. Application-wide queries go through nvU.jvX with methods like Gv3G, Nv3I and Qv3D. In the render path I cannot tell that the hover selection-box condition checks "Alt is down and neither Control nor Shift is". I also cannot tell that the tool comparison means "the current diagram is the fourth tool and its parent is the third". The code works, but every reading costs a lookup.

I want the descriptive names the rest of the project uses: global::Geometry.Vector2D with its Zero member, global::Quaratia.SizeD, ox7b.IImage, LSO.Zone and cSr.DiagramMode. The wrapper becomes S2p.ValueEventArgs<T>, and the extension classes become LJz.DiagramObjectExtensions, GS2.ZoneExtensions and jSk.DiagramModeExtMethods. Host access goes through AppRuntime.AppHost, with IsAltKeyDown, IsControlOrShiftKeyDown, OperatingSystem, Services and SitePageFileLookup. The tool members NyPW and ryPm become FourthTool and ThirdTool. Smaller ones follow the same pattern: SameContainerObjectList, InteractionState, EditorTools, RulerGuide, ConnectorStateEdit, PathData and IPointQuad.

I could add using-aliases at the top of the file and leave the bodies alone. That would keep the noisy names in every signature and leave the other partial files inconsistent. So I would rather rename the types at their declarations and update every reference. I qualify Vector2D and SizeD with global:: because the code already refers to Quaratia.DocumentModel and Quaratia.Platform from inside PM6. A bare Geometry or Quaratia could probably resolve against a nearer namespace or type, and the prefix removes that risk.

This has to be a pure rename. Vector2D.Zero must be the same value LWMP was, because pasting uses it as the default offset when no target owner exists. The connector highlight loop also starts from it before adding each reference's location and editor offset. The optional parameter offset = default in qMcA must still mean the zero vector. Explicit casts such as (nxqb.IPointQuad)bounds must keep resolving to the same conversion operators. The half-pixel shift, the 1.5 versus 1.0 pen width, and the repeated first corner that closes each path are untouched.

The change cannot stay in this file. The other RMZ partials need the same updates: KMcX, qMcA and AMcj take the renamed point and quad types, and the accessors like tMjS and vMjj and the oyw2 loop use the new point, zone and mode types. pJE.tJh has a Vector2D field S0tN, a SizeD static and a RulerGuideSpecification. Its interface list now names mw2.ITextRenderResult. Whatever type xMjy() returns must expose FourthTool and ThirdTool, and AppRuntime.AppHost must carry all the members I call. Other projects that reference these types probably need a look as well. A missed reference will show up as a compile error, which is the cheap case.

For verification, the whole solution must compile, and existing editor tests should pass unchanged. I would pin down a paste with a null target owner producing an unshifted clone. I would also pin down the hover selection box appearing only with Alt held and no Control or Shift, and only when the relevant count is above zero. A render test comparing layer and widget outlines before and after would catch any cast or path ordering that changed by accident.